The tab and widget operations in the business layer's facade write their timing entries through the data layer's own timed logger. That puts facade operations in a different log, in a different format, from whatever goes through the Enterprise Library logging used elsewhere. It also ties the business layer to a data-layer logging class. I want every facade call (create, rename, delete, resize, reorder, add or remove a widget, update widget properties, check read permission) to be timed and logged through the Enterprise Library path. Each call must keep the same operation name and detail text, and nothing the calls do to the database may change.

Right now each public operation on the facade, from Tab_UpdateTitle, Tab_Delete, Tab_AddWidget and Tab_DeleteWidget to Tab_Create, Tab_ResizeColumns, Tab_ReorderWidget, the two WidgetInstance_Update methods and Tab_CheckReadPermission, opens a using block around a DataLayer.TimedLog. The block is built with the user name, an operation label and sometimes a detail string, such as the tab id joined with the title or widget id by colons. Inside the block the method fills a parameter dictionary with _UserGuid and the call's arguments and runs the workflow. The log object only measures and records. The work itself is done by the workflow activities, such as Create_Tab, Delete_TabWidget and Update_WidgetInstanceProperty.

The need is about where those timing records go, not what the facade does. Timing through the data layer's class keeps business-layer operations out of the Enterprise Library logging pipeline. Their entries can't be filtered, routed or read alongside the rest, and the business layer keeps a dependency on a logging class that lives in the data layer. I want the facade to use the Enterprise Library timed log, EntLib.EntTimedLog. Whether that type already exists with the shapes I need probably needs a look before I touch anything.

The replacement has to match the old type at every call site. It has to be disposable so the using blocks keep working, and it needs both constructor shapes in use here. One takes user name, operation and detail. The other takes only user name and operation, which Tab_Create and Tab_CheckReadPermission use. I'm keeping the labels and detail strings exactly as they are, so log consumers see the same operation names. I'm not wrapping the old class or adding an adapter in the data layer. A straight type swap at each site is the least surprising option and leaves the method bodies alone. A using alias at the top of the file would also work, but it hides which logger a reader is looking at, so I'd rather spell the type out.

There are a few edge cases to keep in mind. If a workflow faults, for example because Delete_TabWidget's Single finds no matching instance, the using block still disposes the logger. Whatever the new class records on dispose must not throw or hide the original exception. Tab_ResizeColumns puts innerHtml into its detail string, which can be long. That stays as it is, but the Enterprise Library sink should handle long messages without failing the call. The logger also mustn't need anything, such as a request context, that's missing when the facade runs outside a web request. The fixture calling Host.SetRequest suggests tests already provide one, but that needs checking against what the new logger reads.

Beyond this file, any other business-layer classes that still use DataLayer.TimedLog should probably move the same way so logging stays consistent. The project needs a reference to the Enterprise Library logging assembly, and configuration needs a logging section or listener that the new class writes to. It's worth checking whether anything still uses DataLayer.TimedLog once the business layer stops.

Tests should show the swap changes behaviour only in where the log goes. The facade tests that call Tab_Create, Tab_UpdateTitle, Tab_ResizeColumns and the rest, then read the database back, should pass unchanged. That includes new tabs coming back as "New Page" with widths 33, 34, 33 and 0, links ordered after existing tabs with full control, and renamed titles and resized widths stored. I also want a case where a workflow fails, such as deleting a widget instance that isn't on the tab. It should check that the error reaches the caller and isn't replaced by a logging failure during dispose.